The position labels now have drop shadows, but when the labels follow their world anchors, only the main text moves. The shadows stay where they were, so they drift away from their labels. Each shadow should keep tracking its label, sitting just behind it, in both update loops.

Two coroutine loops in GUIHog project each of the nine pLabels anchors with Camera.main.WorldToScreenPoint. They divide the result by Screen.width and Screen.height to get viewport-style coordinates, then write that to posLabels[i].transform.position with z of 0. Nothing updates posLabelsShadow[i], so a shadow only lines up with its label until the label's anchor moves on screen. After that the label moves and the shadow doesn't.

The simplest fix is to set posLabelsShadow[i] to the same projected x and y in the same loop iteration, with z at -0.01f so the shadow layers slightly apart from the label. I'm doing this directly in both loops. I'm not adding a helper, which keeps the code consistent with how it's already written. I still need to check that posLabelsShadow is sized to at least nine entries and filled in wherever posLabels is, and that any shadow offset is in the shadow text's own setup, since this code places the shadow at the exact same x and y as the label. A check should confirm that the shadow and label share x and y after the camera moves, in both loops.